A run that only advances a multi-run challenge (for example, 5 gems in each of 3 runs in a row) ends as if a challenge were completed: progress is reported as made and the score counter leaves with it. Only a run that actually completes a challenge should end that way.

After a step or a completion, the dispatcher's progress check sits in the locked state (bUnlockProgress). In that state it still re-bases the totals on a run end through saveTotals(), but it returns true unconditionally, both for EndRun and for any other event. The caller probably turns that true into GameManager.isProgressMade. The problem is that the lock is set in two cases: a finished challenge, which resets runsIterator to 0, and a counted step of a multi-run challenge, which leaves runsIterator above 0. Returning true for both makes the step look like a completion.

I can tell the two cases apart from runsIterator without adding a new flag. On EndRun I keep saveTotals() and return runsIterator == 0. Every other event while locked should report false, because nothing new happens while locked. The test runs "Collect 5 gems" to a crash and expects isProgressMade to be true. It then skips ahead to the 3-run gem challenge, collects 5, checks that getRunsDone() is 1, crashes, and expects false.